The daily log sync processors no longer build against the shared enums. They still use old or misspelled members: `DailyLogSyncKey.Atachments`, `Attachment`, `Activity`, `CallLog`, `Photos`, `NoteCount` and `EverythingPackageDailyLogs`, plus `WorkItemEntityType.None`/`NONE`. The weather processor is one of them. Every processor should use the current enum member names so the module compiles again, and each should keep publishing the sync-success events that listeners rely on.

In this weather processor, both places that merge attachments publish a `DailyLogSyncSuccessfulEvent` keyed with `DailyLogSyncKey.Atachments`. The attachment lookup builds a `ProjectItemIdentifier` with `DTOEnums.WorkItemEntityType.None`. The comment explains that the work-item type is irrelevant here, because attachments are found by `AttachmentEntityType.DailyLogWeather`. The shared enums now name these members `DailyLogSyncKey.Attachments` and `WorkItemEntityType.Default`. The processor has to move to those names. The sibling activity, call log and note processors have the same drift and need the same kind of rename.

I am mapping each old member onto the closest current one rather than reintroducing aliases in the enums. Aliases would keep the misspelling alive and spread it to new callers. For the weather lookup, the work-item type does not take part in the query, so `Default` is a neutral placeholder and should not change which attachments are read. I'll update the comment so it names `Default`. Listeners subscribed to the old attachment key probably need checking, so they filter on `Attachments`. A test should confirm two things after a weather pull: the attachments key is published, and `ReadAttachments` is still called with `AttachmentEntityType.DailyLogWeather`.